On a match card, the "試合終了" (end match) button's availability lags one entry behind. When a score is typed, the button is judged against the previous score rather than the one just entered. It should reflect the current score. For example, it should be offered at 1 to 3 and withdrawn once both sides show 1.

In the GameResult score setters, Point1Monitoring and Point2Monitoring call SetProperty first. Only after that do they write the value into gameResultDtls[n].Point and run ValidateProperty. GameEndBtnCommand observes these properties, so it re-runs CanExecute during the change notice. The detail point it presumably reads is still the old score at that moment. So the button ends up judged on stale data. The fix is to write the detail's Point and validate first, then call SetProperty last, so the notification fires against a consistent state. I'm choosing this over raising an extra CanExecuteChanged afterwards, because it also keeps anything else reacting to the notice from seeing the stale detail. Negative values are still clamped to 0 and null is still kept as "no score".

The test sets up a two-player "2S" bracket and takes the scheduled card. It records CanExecute on every CanExecuteChanged event. It enters 1 and 3 and expects the last check to be true. It then sets the second score to 1 and expects false. That pins down that each check uses the score just entered.